The print preview in the invoice form is fragile, and one value prints wrong. Where the preview's print button is hidden, the code reaches into the dialog's toolbar by a fixed control index. A preview that should let the user print does not make sure the button is visible. The reimbursable Beihilfe amount is set from the total and then immediately replaced by a different field, so the printed figure is wrong. I want the button hidden or shown reliably, the total printed, and page-unit setup and grid column names handled consistently across the form's print routines.

Today, when `flag_Druckvorschau` is set, the preview hides its print button with `CType(.Controls.Item(1), ToolStrip).Items(0).Visible = False`. That only works if control 1 of `PrintPreviewDialog` is its ToolStrip and item 0 is the print button. The same pattern appears in several routines of `frm_Rechnungen`. One of the partial files already carries a comment admitting it depends on the dialog's internal layout. The preview that is followed by `PD.Print()` never sets the button's visibility at all. It just opens the dialog and relies on whatever state the toolbar is in.

I'm moving that work into one place, `pr.Druckknopf(PrintPreviewDialog1, visible)`. It is called with `False` wherever the cast is today, and with `True` just before `ShowDialog` in the previews that are meant to print. Fixing the index in each place would still leave copies of the layout assumption scattered through the form. I expect the helper to find the toolbar by type rather than by index, though I still need to check how it handles a dialog where no ToolStrip turns up. In the same spirit, `.PageUnit = GraphicsUnit.Millimeter` becomes `pr.Millimeter(G)`, so every print handler sets up its units the same way. The `With G` block then holds only that call, which is harmless.

The Beihilfe bug is simpler. Inside `If .dblBeihilfe_erst_Summe > 0`, `strBeihilfe_erstattungsfähig` is formatted from the total and then overwritten on the next line with `.dblBeihilfe_erstattungsfähig`. I'm dropping the second assignment so the text comes from `dblBeihilfe_erst_Summe`, the same value the condition tests. I'm also spelling the grid lookup as `"xgeber"`, lowercase like `xnr` and `xbezahltam` around it. This is mostly for consistency; I should confirm the actual column name.

Tests should pin down three things. First, a preview opened with `flag_Druckvorschau` shows no print button. Second, the preview that leads to `PD.Print()` shows one, even when it follows a preview that hid it. Third, a Beihilfe record with a positive `dblBeihilfe_erst_Summe` prints that amount as currency. A page drawn after `pr.Millimeter` should also land where the millimetre coordinates say it should.